Both LoadTexture overloads get a handle to the executing assembly, store it in a local, and then never use it. A second resource class does the same. This dead code and its using directive clutter the loaders and mislead readers into thinking textures come from embedded resources. The loaders should be cleaned up, with texture loading behaving exactly as before.

Right now each LoadTexture overload, both the one taking just a path and the one with an out ImageInformation parameter, begins by calling Assembly.GetExecutingAssembly() and storing the result in myAssembly. Nothing later in either method reads that local. The resName handling and texture creation run without it. The only reason System.Reflection is imported is to support that assignment. So I can delete the two locals and the using directive, and texture loading should behave as it does now. One thing I still need to confirm is that nothing else in the file relies on System.Reflection.

The other Resource class has the same leftover, a variable named assembly in both of its overloads. I'll remove it there too, along with its import, so the two loaders stay consistent. I'm not going to wire the assembly into actual embedded-resource loading, because that would change where textures are read from. No new test is needed. The project should compile cleanly, and existing texture loading through both overloads, including the filled-in ImageInformation, should keep producing the same results.